When the financial year is closed, batch-tracked opening stock carried into the new year loses its expiry date. The rebuilt opening rows should keep each batch's original expiry date, so that expiry tracking and reports stay correct after the year change.

The year change builds a stock summary with extract_stock_summary, then empties Purchase_details, Purchase_invoice, sales_details and sales_invoice. Only after that does it look up each Batch item's expiry through stpr_getexpire_date, which reads from the purchase data that has just been cleared. The lookup therefore finds nothing usable. The batch_dt that goes into the rebuilt type 'O' row keeps whatever value it already held, which is not this batch's real date.

My fix is to read all the expiry dates first, while Purchase_invoice still exists, and store each one on its row of the summary table. Then the deletes run, and a second loop rebuilds the rows using the stored date. I prefer this to simply moving the deletes to the end, because the rebuild inserts into the same tables that are being cleared. I still need to check that the summary table has a writable batch_dt column that starts out DBNull for rows without a date. My test closes a year that holds a Batch item with opening stock in batch B1, expiring 31 December 2025. It then checks that the new year's purchase_invoice row for B1 still has that date, alongside the balance checks the test already makes.